The west-zone part of the level test waits until exactly two robots sit between z 2 and 19, then kills the first robot with z above 2. That robot may be outside the west zone, so the test can fail or pass for the wrong reason. The kill must target a robot inside that zone.

Right now the wait condition and the kill use different predicates. The wait counts enemies with z greater than 2 and less than 19. The kill then takes Play.Enemies().First of anything with z greater than 2, with no upper bound. A robot at z 19 or beyond can come first in the list and be the one that gets subtractHealth(100). Then the assertions that gm.enemyOnW stays true and the right lamp stays on are checking the wrong thing. The test can also go flaky depending on spawn order.

I'll pull the zone check into one Func<EnemyControl, bool> named inWest and use it for both the Count and the First. That way the two can't drift apart again. Func needs a using System at the top. Adding the upper bound inline to First would fix it too, but then the bounds would be written twice. The assertions that follow stay as they are.